When the Player is started on its own with `dotnet run --project Player`, its built-in server forgets every player when the process exits. On the next start the saved generateId meets an empty server, so the kept player name is lost and the login bonus may be granted again. The server's players should persist between runs, so a second start logs the same player back in with its name and no second bonus.

Today, when UNITY_NETWORK is empty, Main creates a bare StandInServer and points UNITY_NETWORK at it. The save folder keeps PlayerPrefs, including the JALNEDOR.User.GenerateId.Key, across starts, but the server holds its users only in memory. The existing test Second_start_logs_in_with_the_kept_id does not catch this. It runs against the test's shared Server object and only counts requests: one /User/Register and two /User/Login calls carrying the same generateId. It never checks what the server answers. I plan to give StandInServer a state file under the user profile, in .gradationpuzzle/server.json, shared by every save folder. It belongs beside the user rather than in one save folder because the server stands for one backend that many saves talk to. Main should also print where that file lives.

To test this honestly, the run has to go through the Player's own server and not the test's. PlayerRun gets an OwnServer switch that removes UNITY_NETWORK and sets HOME to the parent of the run's save folder. That keeps the state file inside the test's area and not the real home directory. Whether UserProfile follows HOME on every platform probably still needs a check. The test should register Bob, read the id from PlayerPrefs.json, and start again. It then checks five things: the login sends that generateId, the reply carries the same user id 1 and generateId, login_bonus is false, no window is open, and the ranking shows "Bob".